Business rules that look up fundraising codes currently have to pass the subsystem, code type and code values as bare string literals. A typo there fails silently at runtime. The rules should be able to refer to these names through compile-checked constants reachable from CodeList.

CodeList currently offers lookup and disposal behaviour but no way to name the things the rules look up. Callers probably spell out "FND", "GIFT_FREQUENCY", "MONTHLY", "PLEDGE", "ACTIVE" and "FAILED" inline. A misspelling compiles cleanly and only shows up as a missing code at runtime. I want nested NotInheritable classes inside CodeList holding Public Const strings, grouped by meaning: the subsystem table, code types, order status, gift frequency, product type and order processing status. Each constant's value is exactly its own name, so using it changes no behaviour compared with the literal. I prefer nested classes over an Enum because callers need String values directly, and Const keeps them usable in Select Case.

The rule code that uses these literals still needs a look, so the call sites can switch over. Grouping by category keeps names like ACTIVE from being ambiguous. A simple test should assert that each constant equals its own name, so renaming a member cannot quietly change the stored value.